When a multi-piece report runs while a piece template is the active piece in PolyWorks, the restore at the end does not put things back as they were. After the run, the template is not left active as a template. The user's working state ends up different from what it was before they started the report. Whatever was active before the run, whether a normal piece or a template, should be active again afterwards, and it should be of the same kind. This applies to every report path that switches pieces and then restores the original one.

In three places in this form, the code captures `ctx.ActivePiece.Id` before looping over pieces and switching between them. In the cleanup it calls `ds.OpenPieceCOM(workspacePath, projectName, GetPieceName(activePieceId))` to reopen the piece that was active at the start. The comment there says the id is captured up front because the context's active piece may change during the loop. Only the id is kept, though. The call gets nothing about what kind of piece it was. When the original piece is a `PieceTemplate`, the reopen seems to treat it as an ordinary piece, so the template is not restored as a template.

The fix is to capture a second fact at the same moment as the id: whether `ctx.ActivePiece is PieceTemplate`. That boolean then goes into `OpenPieceCOM` as an extra argument, so the data source can open the name as a template when it needs to. I capture it before the loop for the same reason the id is captured early: reading `ctx.ActivePiece` later could give whatever piece the loop left active. I could look the kind up again from the name inside the cleanup. But names can be ambiguous between pieces and templates, and that would mean another round trip, so a flag taken at capture time is simpler and matches what the user actually had open. `OpenPieceCOM` on `IPolyworksDataSource` and its implementations need the new parameter. The test already calls it with four arguments. I should check whether other callers need a default or an update.

All three capture sites need the same treatment: the notification-muting path near the top, the path that reads `sourceVersion`, and the `sourceSheet` path. Each one restores through `Log.LogIfFails`, so a failure in the reopen is still only logged. When the active piece is a normal piece, the flag is false. That case should behave as before, provided `OpenPieceCOM` treats false as the existing behavior.

The multi-piece report test should make "Template A" active through `OpenPieceCOM(..., true)` and refresh the context, then run the replacements. It should assert that "Template A" is still the project's active piece according to the inspector. That pins the restore as a template, not a normal piece with the same name. The existing value assertions stay in place to confirm the per-piece output still works.